In the swap-answers dialog, the combo boxes beyond the exam's number of answers are hidden, but their number labels ("1".."5") stay on screen. For a question with three answers, the user sees a combo box under 1, 2 and 3, and then bare "4" and "5" labels with nothing beside them. This looks broken and suggests there are slots that cannot be edited. Labels for unused answer positions should be hidden along with their combo boxes, so the dialog shows only as many numbered slots as there are answers.

The form keeps a class-level `cbos` array built in the constructor. The loop that fills the dialog uses it to add letter items, select the current answer, set visibility with `i < NoOfAnswers`, and enable based on `canSwap && swaps[i]`. The labels `lbl1`..`lbl5` are only reached through a local array named `lbls` inside `InitializeComponent`. That local array sets font, colour, location, name, tab index and text, and adds each label to `Controls`. After that, nothing outside `InitializeComponent` touches the labels. So their visibility never follows the combo boxes, which explains the orphaned numbers.

The smallest consistent fix mirrors `cbos`. I add a `PmtLabel[] lbls` field, fill it in the constructor right after `InitializeComponent()` from `lbl1`..`lbl5`, and set `lbls[i].Visible = i < NoOfAnswers` in the same loop that sets the combo box visibility. Using the identical condition keeps each label and its combo box paired. I could toggle the five labels by name, but that would duplicate the index logic the loop already has.

Naming the field `lbls` would clash in meaning with the local `lbls` inside `InitializeComponent`. The local would shadow the field and compile fine, but it reads confusingly. I rename the local to `labels` and update its uses in the setup loop and in the `Controls.Add` / `SetChildIndex` calls. The local `cbs` array already uses a different name from `cbos`, so this matches. The field must be assigned after `InitializeComponent()`, because the label instances are created there. Building it before would capture nulls. Labels are never disabled, only hidden, because they have no interactive state.

For edge cases, `NoOfAnswers` of 5 should show everything. A smaller value should hide exactly the trailing label/combo pairs. Reopening the dialog with a different count has to re-show labels that a previous call hid; assigning a boolean each time handles that, where a one-way hide would not. A test should load the dialog with a range of answer counts and assert that `lbls[i].Visible == cbos[i].Visible` for every i, and that both equal `i < NoOfAnswers`. The other changes in this batch concern marking and printing; they probably do not interact with this dialog, though that is worth a quick look.